The solar forecast result response does not read its status element. The constructor looks for "status" with an empty prefix and ignores the default prefix it is given, so namespaced responses may yield a wrong or default status. The status should be read correctly from namespaced XML.

The SelmelixSolarForecastResultResponse constructor takes an XmlElement, a defaultPrefix and an XmlNamespaceManager. It then calls GetSolarForecastResultResponseStatusFromElement("status", "", nsmgr), so defaultPrefix is never used. If the response puts its status element in a namespace, an unprefixed lookup probably matches nothing, even when nsmgr maps the prefix. In that case Status is missing or falls back to some default. The existing comment even notes that defaultPrefix goes unused. The fix is to pass defaultPrefix through, so the lookup is built from the prefix that nsmgr resolves. That matches how the parameter is presumably meant to be used. I could hard-code a prefix or drop the parameter, but the caller already supplies one, and threading it through keeps the call consistent with the constructor's signature.

It is worth checking how the helper treats an empty defaultPrefix, since some callers might pass one for documents without a namespace. A test should parse a namespaced status element and assert that Status comes through. It is probably worth also checking the case with no namespace.